The lobby and game screens format money through a helper called MoneyFormat.bds. They load game bundles using keys named SharedKeys.xg and SharedKeys.xk. None of these names tell a reader what they do or which bundle they mean. Anyone editing the Bandar or Five Joker entry points has to look up each one to learn that it formats a coin amount or points to a particular game's asset bundle. I want these call sites to read clearly, with descriptive names for the formatter and the two bundle keys. Behaviour must stay exactly the same: the same formatting and the same bundles loaded.

Today the vertical lobby formats the jackpot amount with MoneyFormat.bds after capping it at 999999999. The Bandar entry points all pass SharedKeys.xg to LobbyManager.createPage. These are BandarDaDu, BandarQ, BandarADuQ and BandarSK. The FiveJoker entry passes SharedKeys.xk. The names are opaque. Only the scene each one sits next to tells you that xg is the Bandar bundle and xk is the Five Joker bundle. This is a naming problem only, not a bug in behaviour.

I'm renaming the formatter method to Format and the two keys to BandarBundle and FiveJokerBundle. I considered adding well-named aliases that forward to the old members and leaving callers alone. That would keep two names for the same thing, and readers would still meet bds and xg in most files. A straight rename across all callers is simpler and leaves one vocabulary. Because the member definitions change, every call site has to move in the same change, or the build breaks. That includes UILobby, UIGame30Root, UIGame10Player and whatever else references these names. UILobby also passes the Bandar key to CheckNeedDownload, so the download check and the page creation have to agree on the new key. UIGame10Player uses the Bandar key for its take-coin and stakes pages, and UIGame30Root uses the Five Joker key for the gamble and help pages. I'll search the whole project for bds, SharedKeys.xg and SharedKeys.xk so no reference is left behind.

The values behind the keys must not change. Only the identifier changes, so the bundle name string each key resolves to stays the same and download checks keep matching bundles on disk. The same applies to the formatter: its body is untouched, so large, zero and negative amounts format as they did. The 999999999 cap in the lobby jackpot display stays where it is.

The compiler does most of the testing here: any missed reference fails the build. Beyond that, a check should confirm that each Bandar scene and the Five Joker scene still opens from the vertical lobby. It should also confirm that the jackpot text renders the same string for a sample amount and for the capped maximum.